The runtime server's monitor observer handling has threading gaps. Checking whether a client is subscribed reads the client map without the lock the other paths use. Light-level activity timers add and handle cache entries from different threads with inconsistent locking. Concurrent subscribe/unsubscribe and timer callbacks can therefore corrupt state or throw. All of these accesses should be properly synchronized.

IsSubscribed calls ContainsKey on clientIdToClientProxyMapping with no lock. The rest of the class probably guards that map with lockHandle, so a lookup racing a subscribe or unsubscribe can see a dictionary mid-mutation. The light-level path is similar. The code that starts the timer adds targetLightLevelActivityTimer to lightLevelActivityCache without a lock, while the Elapsed handler locks the cache from a timer thread. That handler probably also touches the client mappings while it notifies observers, yet it only takes the cache lock.

I'll wrap IsSubscribed in lockHandle. I'll lock the cache around the Add, keeping it before Start so the handler always finds its entry. In the handler I'll take lockHandle first and then the cache lock. Because it nests locks, I need to check that no other path takes the cache lock first and then lockHandle, since that order would deadlock. The Add caller may already hold lockHandle, which is fine if the order is consistent. A test should run concurrent IsSubscribed calls against subscribe/unsubscribe, plus timer expiry during subscription changes, and expect no exceptions and no hangs.